Two link problems need fixing. If I log in, disconnect without logging out, reconnect and log in again, the second login fails. If the unit closes the connection or the network drops, the client still reports itself connected, so callers cannot tell the link is gone. Reconnecting should give a clean session, and a dropped link should show as down. A failed firmware upload should report an error, not success. Tests should cover both link cases.

Today `disconnect` returns early unless `pIsConnected` is set, and it never clears `pValidSession`. The session flag probably survives the reconnect, so the next login behaves as if a session already exists and fails against the unit. I will clear `pValidSession` in `disconnect`. In the receive worker, an IOException falls into the generic catch, so a closed peer never marks the link down. I will catch IOException on its own, set `pIsConnected` to false and leave the loop. That means `disconnect` can no longer key on `pIsConnected`, because a link the unit dropped would skip cleanup. It will check whether `pTCPClient` is null instead. When connect fails, I will close the half-opened TcpClient before nulling it. In the firmware path, a failed upload will return false, and the completion handler will check `e.Error` before it claims success.

The tests need care. The receive callbacks reach the caller through the SynchronizationContext that is current at connect. In xUnit they would land on pool threads with no ordering. So the test connect helper installs a context whose Post runs the callback at once, and restores the old one afterwards. The receive loop may also sleep before its first read, and a login's waits are short. The helper therefore sends "ID" and waits, up to 5000 ms, for a new "ID:" line before it reports the link ready.

One test logs in with 2468, disconnects, reconnects through the helper and logs in again. Another stops the unit and waits for `connected()` to turn false.